Two tests miss real runner behaviour. The world-switching test never pauses the game, so nothing checks that pausing and resuming partway through World 0 leaves the later track order and curve correct. It also records the maximum curve before "End World 1" is laid, in either world, so World 0 frames are mixed into a value meant to describe World 1. The junction test never changes lanes after a turn, so it does not check that lane movement uses the new heading. Both gaps let regressions through unnoticed. The tests should cover these cases.

The long-run test steps 1200 frames. Each frame it collects the names of laid blocks, skipping spacers, and the power-ups. It takes the running maximum of the x part of the global `_Curve` vector for as long as "End World 1" has not been laid. That condition never looks at which world the player is in, so World 0 frames count toward a value that the test then expects to fall between 1.9 and 2. The test also never uses pause, so a pause that disturbs spawning or the curve would pass unseen.

I will read `currentPlayerWorldIndex` from `GameManager.Instance` each frame. The bend sample will only count when the index is 1 and World 1 has not ended. Once, while in world 0 and after "Start World 1" has been laid, I click `GameUI.PauseButton`, wait 200 frames, then click `GameUI.ResumeButton`. A `paused` flag keeps this to a single pause. Pausing at that point means blocks are already queued ahead, so the expected 13-name sequence and the bend range should still hold after resuming. I would rather drive the real UI buttons than set time scale directly, because the buttons are the path a user takes. The existing local array named `world` would clash with the new int, so I rename the array to `blocks`.

In the junction test, I wait 30 frames after start and swipe left before steering through "Turn Right". The swipe exercises lane input before the turn. After the turn the runner faces +x, so a left swipe should move it toward +z. I store the z position and swipe left again. One frame later, z should sit between `middle` and `middle + 0.5`, which shows the lane change is gradual, not a jump. After 20 more frames it should equal `middle + 1.5` to two decimals. That assumes the lane width is 1.5, which I should check against the player code.

The two-decimal precision allows small settling error while still pinning the final lane position. The Return and Jumper part of the test stays as it is.